Loading a saved fractal image back, through the load dialog or by dropping the file on the window, does not reliably bring the view back. An image without the app's metadata can end in an error instead of being treated as a plain picture, because on some runtimes the missing-property failure is not the exception type the code expects. If the saved formula is already selected, the Julia window keeps the old constant instead of the loaded one. The double-precision centre also loses digits when saved. A saved view should come back exactly either way.

Both load paths, probably the load button and the drop handler, read the saved view with GetPropertyItem on tag 37510 and, in one branch, tag 800. Each call sits in a try that catches only ArgumentException and sets nometa = 1. That depends on the runtime throwing exactly that type for a missing tag. I don't want to bet on one runtime's behaviour, and "no metadata" is the only sensible outcome for any failure here. So I'm widening every one of those catches to Exception, in both paths, and keeping the nometa fallback the same.

The second problem is in applying the metadata. The code sets comboEquation.SelectedIndex = eqn. When eqn equals the current index, the control raises no change event, so the handler never runs and the Julia window is not rebuilt with the constant just read. Calling the handler directly would duplicate what the event already does. Setting SelectedIndex to -1 first forces a real change every time. The handler then fires once for -1, so I still need to check that it tolerates a negative index. I'll leave a comment so nobody removes the line as redundant.

The metadata writer also needs a fix. At prec == 1 it writes xcenterd and ycenterd with Convert.ToString, which can drop digits at deep zooms. Formatting with "R" makes the value round-trip. Tests should save a BMP at a deep double-precision zoom, scramble the view, then reload through both Open and Drop. The restored view state and the rendered picture must match. A second test should keep the polynomial coefficients and a Julia constant across reload when the formula has not changed.